The pivot grid's sort dialog lets a user sort an axis's members by a member property, such as ListPrice, descending. The generated MDX ignores that choice, so the grid keeps the members in their original order. A property sort chosen for rows or columns should reorder the members on that axis under their parents, so that the grid shows what the user asked for.

Today the transform evaluator applies only a sort by value to an axis. It wraps the set in Order with the measure and the tuple members, which keeps the hierarchy. The property sort the dialog produces, carried in the transform's CellSetSortInfo per hierarchy for columns and rows, is never read. The fix belongs next to the value sort and should follow the same form. For every hierarchy entry on that axis whose type is not None, I wrap the axis set in Order(set, h.CurrentMember.Properties("prop", TYPED), ASC|DESC). I leave out BASC/BDESC because the hierarchy has to stay intact and members should sort only among their siblings. TYPED makes a numeric property compare as a number, not as text. Entries whose type is None are skipped, and no CellSetSortInfo means nothing changes.

The test should import a rows sort by property on the Products hierarchy through ImportSortDetails. It should assert the exact Order text on axis 1. It should also run the query and check that the captions come out in descending ListPrice order under each parent, with All Products first. I also need to update the evaluator's summary comment to describe the property sort.